The symbol-name filter misjudges entries that carry 《…》 reference prefixes. An entry is dropped as "not a name" just because it ends in a word such as 図, 工程 or 請求項. The real targets are labels like 図１ or 請求項２, alone or right after a 》 reference. The "starts with a letter or number" checks only skip the first 》, so an entry with two references is read wrongly. The prefix-stripping step used when entries are compared also needs to keep working. Real names such as 断面図 or 製造工程 must survive filtering.

Today frontGomi is `(?:[^》]*》)?`, a non-capturing optional run of non-》 characters up to the first 》. Because `[^》]*` can swallow 《 and other text, anchoring depends on each caller. numberReqex4 and numberReqex5 wrap it in `^(` themselves, so group 1 includes the skipped prefix. numberReqex6 pairs it with notNameWithSymbol, which is only the bare word list 図|表|式|請求項|…, followed by `$`. That pattern fires on any entry ending in one of those words, so "断面図" or "製造工程" probably gets treated like a figure or claim reference. In kigouRegex, frontGomi is optional inside an unanchored search and adds nothing.

I want frontGomi to skip a prefix made only of non-《》 characters up to a 》. Then a lookbehind `(?<![^》])` forces the next part to begin at the string start or directly after a 》. frontGomi then opens a capture group that the caller closes. That way, every caller's group 1 is the meaningful part without the reference prefix. I considered leaving the group to each caller, but the lookbehind and the group belong together and should be defined once. notNameWithSymbol becomes the word plus Symbol and closes that group, so it only matches a real label like 図１ at the end. The class comment must drop the claim that no part captures.

Callers have to follow. kigouRegex drops frontGomi, since its unbalanced paren would break it and the pattern searches everywhere anyway. numberReqex4 and 5 lose their own `^(`. The stripping regex in the comparison code appends ")". Other callers still need a look. Group 1 of numberReqex4 and 5 no longer contains the prefix, so any use of that group must be checked. A lone 《 with no closing 》 is no longer stripped, because the lookbehind fails right after 《. Tests should cover these:
- 断面図 is kept.
- 図１ and 《作用領域画像》図１ are caught.
- 《A》《B》X is read from X.
- The comparison step removes a 《…》 reference.